Some local names in this class say nothing about what they hold, which makes the code hard to read and review. `IsTemplateFile` uses a generic `bFlag` for "the template file could not be found". `GetPatientno` takes a parameter called `str` that is really a column name. The two list-writing routines that fill an Excel range use an array called `objObj2`. I want these renamed so their purpose is obvious at the point of use. Behaviour, signatures seen by callers, messages and output must stay exactly the same.

`IsTemplateFile` starts with a boolean set to false. If none of the candidate locations for the template hold the file, the final else branch sets it to true. Later it is tested to show the "テンプレートファイルがありません。" message and return null. The variable only ever means "not found", but its name `bFlag` hides that. Calling it `bNotFound` makes the later `if` read as the condition it is. I keep the initial value, the assignment and the test unchanged, so the logic stays identical.

`GetPatientno` takes a `DataGridViewRow` and a string. It checks whether the grid has a column by that name and, if so, uses that cell's value as the patient number instead of the default. That default comes from `Tool.IsString` over `mp.strParam` and the replaced `@@PARAMS3@@` value. The string is plainly a column name, so `strColumn` fits. I also update the XML `<param>` tag so the doc comment matches. C# callers could pass this argument by name, which would break on a rename. The method is private, though, so any named-argument use would be inside this class and easy to check. I'll search for `str:` inside this class before finishing.

The two list routines are nearly identical. Each builds a two-dimensional object array sized by the row count from `strSplit[0]`, plus one header row when `_printInfo.nSList > 1`, by `strOption.Length` columns. They fill it with either a running number for the `MenuToOffice.strNO` column or cell values from `mp.dgv`. Then they assign it in one step to `Value2` of a resized Excel range. The name `objObj2` is unclear and suggests an `objObj1` that does not exist. `objValues` says what it is: the block of values written into the range. I rename it in every place in both methods: declaration, both allocation branches, header fill, body fill and the `Value2` assignment. A missed occurrence would only fail to compile, not change behaviour.

I considered pulling the duplicated array-building code of the two methods into a shared helper. The second method advances `vNo` with its own selection logic, while the first walks `rStart`. Merging them would change structure and carry risk, which goes beyond a naming cleanup. I'm also leaving other weak names such as `bwList1`, `wList1` and `vTop` alone to keep this change focused. I also leave the COM release calls and range addressing as they are.

Edge cases are few, since only identifiers change. The shadowing risk is the real concern: none of the new names may collide with a field or another local in the same scope. `bNotFound`, `strColumn` and `objValues` need a quick search in the class to confirm they don't already exist as members. Otherwise a local could silently hide a field. `g_PATIENTNO` and `strParams` in `GetPatientno` are untouched.

For tests, the existing behaviour should be pinned. `IsTemplateFile` should still return null and show the message when the file is missing, and a path when it is present. `GetPatientno` should return the cell value when the column exists and the default otherwise, and set `g_PATIENTNO` either way. For the Excel output, the array written to the range should have the same contents with and without the header row. A clean build is the main check.